Selling a ticket from the game screen cannot be wired up: the ticket model only carries the winning-chance list, not the total, the per-number lines or the draw choices the ticket service expects. Without these, tickets cannot be posted, cancelled or claimed.

Today the ticket model holds a sale point, a ticket time and a ChanceList of TicketDetails. Each TicketDetails carries IsWinChance, NumberName and Quantity, which suits reading a ticket back. A purchase, however, needs a total amount and a list of lines. Each line is a chance ID, the item as a two-digit string, a point value and a quantity. That is how the ticket tests build their TicketPost request. There is probably also an auto-claim choice and a list of game IDs for buying across draws, though I still need to check how the caller fills those.

I am adding these as new properties next to the existing ones instead of renaming or reusing ChanceList, NumberName or the short Quantity, because other code probably reads those and would break. The new per-line quantity is an int, separate from the existing short field. Tests should pin that selling 12 and 34 at 10 each posts a 20 total, and that cancelling the ticket reports "Amount : 20" and refunds the balance.